Image downloading leaks memory. Each time a downloaded image is inspected, a texture is created and never freed, and this happens both for 8x8 placeholder images and for real ones. The list of already-downloaded images also carries over from a previous batch into the next one. Memory should stay flat across repeated downloads, and each batch's bookkeeping should start fresh.

Inside DownLoadImages, every access to image.texture on the WWW result probably creates a new Texture2D. The current code reads it several times: for the width and height check, again for the size of t_dynamic_tx, and once more into a local temptexture that is then never used. None of these copies is destroyed, so every image leaks one or more textures. My fix is to read image.texture once, at the top of the success branch, and reuse that local for the 8x8 check and for sizing the ARGB32 copy. I then Destroy it in both branches. In the 8x8 branch that happens before the URL is recorded, and in the other branch after LoadImageIntoTexture and the PNG write, since t_dynamic_tx is the texture that goes to AssetBundelPool.

hasDownLoad is never reset between calls. I clear it at the start of DownLoadImages so that one batch's completion tracking cannot count entries left over from an earlier batch. I should still check whether any other code relies on it accumulating. A test should run several batches and confirm that the texture count does not grow and that hasDownLoad holds only the current batch's URLs.